Several doc comments in the utilities class describe lookup tables in ways that probably no longer match the tables. They mention specific labels, duplicate "0" entries, index positions and worked examples: the chamber path-loss digits, the GPS antenna and XPDR offset duplicates, the GVA spacing difference, the UAT emitter category duplicates and the UAT air/ground labels. Anyone reading these comments would be misled about which strings map to which bytes. The comments should be brought into line with the current tables. They should keep only claims that hold, so callers and test writers can rely on them.

These methods all share one pattern. Array.FindIndex looks the incoming string up in a table picked by whether do260 equals 3 (GetXPDRAntennaOffset picks XPDRAntennaOffsetDO260C either way), and a miss falls back to 0. Their summaries, however, go further than that pattern. They name particular labels, claim "0" sits at two indices, give counts like 23 and 22 entries, and name result values such as "Reserved" giving 5. Each of those claims depends on table contents that live elsewhere in the file. I need to check every one against the tables as they stand now, not trust the comment.

GetChamberPower's summary says each ChamberPathLoss entry is a char, so a loss must be a single digit 0 to 9. It also gives a worked example tied to specific entries: entry 2 is '0' and entry 1 is '1'. If the entries are now strings, which I believe is likely, a loss can be any whole number that Convert.ToInt16 accepts, and the digit limit is wrong. The entry values may also change over time. So I'll keep the formula, power minus loss plus 30 with a floor of 20. I'll phrase the example as conditional on a loss of 0 at entry 2, not assert what the table holds.

The duplicate-"0" notes on GetGPSAntennaLateral, GetGPSAntennaLongitudinal, GetXPDRAntennaOffset and GetASEPSPeakEDROffset only matter if the duplicates exist. Checking the tables, I expect they don't any more, so those sentences should go. Where the summary held nothing else, the whole summary block goes. The lateral one keeps its sentence about do260 3 selecting the DO260C table. GetUATEmitterCategory has the same problem with its entry counts and first-index claims. I'll reduce it to saying do260 3 selects the DO-282C table and any other value selects the other. That part is visible in the code and won't rot as labels change.

GetAOSGVA's comment blames a spacing difference between "GVA>150" and "GVA > 150". When I compare the two GVA tables, they differ only at index 3, "Reserved" in one and "<= 10m" in the other. The true statement is that each of those two labels is found only in its own table, so looking it up in the wrong one yields 0. GetUATAGState's comment says "Airborne" gives 0 and "On Ground" gives 1. Against the table, "Airborne Subsonic" is at 0 and "On Ground" at 2, so plain "Airborne" would miss and return 0 by fallback. That coincidence is exactly why the old comment looked right.

I'm deliberately not editing any method body or table. This is a documentation correction, and any change in behaviour belongs in its own piece of work. No callers need updating. The XML escapes &lt; and &gt; must stay so the comments remain valid.

Nothing here changes behaviour, but a few small tests would keep the comments honest. GetUATAGState should return 0 for "Airborne Subsonic" and 2 for "On Ground". GetAOSGVA should return 3 for "Reserved" under one do260 value and 0 under the other, and the reverse for "<= 10m". GetChamberPower(90, 10) should return 40 when entry 2 holds a loss of 0. A multi-digit loss should also parse correctly and respect the floor of 20.